The ladder cell edit dialog is hard to read and maintain because its names say nothing about what they hold. The constructor takes parameters called lad, dict, word and str. Locals throughout are named strArray, flag, str, index and control2, and the control setup goes through a needless alias of the edit control array. Anyone tracing how operands are built, validated or drawn has to work out each meaning by hand. I want the names to describe their roles, with no change at all to how the dialog behaves, what it stores or what it shows.

The constructor receives the ladder table, the row and column, a listener, the cell's dictionary and two string lists. It stores the table and the dictionary in the fields ladderTable and cellData. It fills EditControls with the eight edit controls through a local controlArray that refers to that same array. It then walks the controls, wiring handlers and filling list boxes from a jagged array of item lists indexed by a counter that text boxes do not advance. BuildOperands returns a three-element array: the instruction, then optionally the first and second operands. The preview and OnOkClick both consume it. The meaning of every piece is clear from the comments, but the names are not: strArray, flag, str and a string called index that actually holds a category name.

Nothing is broken. The need is readability. I rename the constructor parameters to ladderTable, cellData, contactNames and coilNames, and the locals to listItems, operands, valid, used, categoryName, name, code and label, according to what each holds. In OnIndexListDrawItem this matters most, because a string named index sits next to the integer e.Index and the loop counter. That invites misreading.

I also drop controlArray and write into EditControls directly. The alias adds nothing, because it is the same array reference, so the slot assignments and the foreach see identical contents. I leave the odd counter behaviour alone, including the null first entry in the item table and the list box that ends up with field labels because text boxes do not advance the counter. The comments already describe it, and changing it would alter which items the list boxes get. I also keep the preview's join-and-replace logic and the regular expression check in ValidateInput as they are. This is a naming pass only.

Edge cases come from shadowing. Once the parameters are named ladderTable and cellData, they hide the fields of the same name, so the assignments must keep the this. prefix. Otherwise the field stays as the empty dictionary created before InitializeComponent, and the dialog would stop editing the caller's dictionary in place. The comment that mentions the caller's dict needs the new name too. In the part of the constructor I am not touching, word and str are probably not referenced, but I still need to confirm that no remaining use of the old names survives anywhere in the body.

Outside the file, positional callers are unaffected by parameter renames. Any caller that passes named arguments such as dict: or lad: would stop compiling, so the call sites still need a look. The renamed locals are all private to their methods, and the private helpers ToCategoryName, ToFieldCode, ToCategoryCode and ToFieldLabel keep their signatures. Nothing else should need to change.

A test should pin down that behaviour is identical. Opening the dialog with a given dictionary and confirming should write the same three operand keys and the comment key into the caller's own dictionary instance. A hidden second operand should still store null. The preview text should match for visible and hidden operands. ValidateInput should still fail on a visible empty list box or text box. The index list should still draw an occupied index in crimson and others in black.